When two people use the anonymous add-rent page at the same time, one visitor's uploaded temporary image name can leak into the other's page. Also, uploads from clients that send forward-slash paths keep the directory in the saved filename. Each visitor's upload should be handled independently, with a clean filename.

The page keeps tempName as a private static field. In ASP.NET, static fields are shared across every request in the application domain, so whatever one request writes there is visible to all other visitors. For a per-visitor temporary upload name this is wrong. Making it an ordinary instance field scopes it to the page object for a single request. Because a new page instance is created on each postback, I still need to check how tempName is read after the upload, probably through ViewState or a hidden field. If anything relies on it persisting across postbacks, that part needs a look.

The filename is taken from File1.PostedFile.FileName by cutting after LastIndexOf("\\"). That only handles Windows-style paths. If the client sends '/' separators, the directory ends up inside returnname and so inside realpath. Switching to LastIndexOfAny over both '\\' and '/' covers both cases. When neither separator is present, the call returns -1, so the +1 still yields the whole name. Tests should cover two concurrent sessions not sharing tempName, and names given with backslashes, with forward slashes, and with no path at all.